This step-runner script finds "screens" (active root objects of the current scene that carry a BaseView) in two places, with the same query written out twice. One copy feeds the button search for a step and the other feeds the hierarchy dump printed after each step. I want both to use a single definition, so the set of screens searched for buttons always matches the set that gets printed, and so a later change to that rule only has to be made once.

At the top of each loop iteration the script builds a `screens` list from `SceneManager.GetActiveScene().GetRootGameObjects()`, keeping roots that are `activeInHierarchy` and have a `BaseView` component. It does this even when the step names a `BaseContext` type and the list is never used. Only the else branch reads it, to find the last screen whose child named after the step has a `Button`. After the step runs, the print loop repeats the same filter inline. Two copies of one rule can drift apart, and the up-front snapshot is built eagerly on every step.

I'll add a static local function next to `Print` that runs the query and returns an array, then call it both for the button lookup and for the print loop. The snapshot at the top of the loop goes away, so the lookup queries the scene when it actually runs. Within the else branch nothing changes the scene before the lookup, so which button gets pressed should stay the same. Keeping a shared variable would be the other option, but the print loop must see the scene after the step, so a function fits better than a captured list. A check should confirm that a button step still presses the same button, that "no button" is still logged when nothing matches, and that the printed screens still reflect the state after the step.